Tidy up small readability issues in the player movement script and its sibling scripts. There are needless temporary booleans, an odd "less than minus zero" comparison, and a magic 10000 divisor with a comment explaining it. Behaviour must not change; the code should simply read clearly.

In PlayerMoveScript the update path stores the result of CheckVisibility in a local named change and then tests it on the next line. The direction logic compares myAgent.velocity.z against -0, which for floats is the same as comparing against 0 but looks like a typo. The idle timing converts DateTime ticks to milliseconds by dividing by a literal 10000, and a comment is needed to justify it. None of these is a bug. Each one is a place where a reader stops and wonders whether something subtle is going on.

I inline the CheckVisibility call, write the comparison as less than 0, and divide by TimeSpan.TicksPerMillisecond so the comment becomes unnecessary. The result is numerically identical, so no edge case moves. The same patterns appear in CarScript and in the GetCurrentTimeInMillis helpers of both AI classes, so I fix those too for consistency. TimeSpan must resolve in this file; otherwise I qualify it with System. A quick check that direction and idle transitions behave as before is enough.